The chain-of-command helper for the MELRATORHcmDiscussionAllRatingDetailsInquiry form calls back into the form through members with short, meaningless names. It gets each step's call stack that way, and it runs the form's own refreshGridCols, refreshData, emptyGroupControls, setCurrentList and getCurrentList bodies the same way. Nobody reading or debugging the extension chain can tell what these calls do. The form is getting descriptive names for these members, and the helper has to follow so that the two still agree and build. The chain's behaviour must stay exactly the same.

Each helper method (dka through dkf) starts by fetching the stack kept for its step name, such as "refreshGridCols" or "setCurrentList", through a member called bfk. It walks the registered delegates only when the stack is non-null, the step's list is non-null and the stack is not empty. It reads the next index from the top of the stack and pushes the updated index back. Otherwise it falls through to the form's own step: bfe for refreshGridCols, bff for refreshData, bfh and bfi with the argument for emptyGroupControls and setCurrentList, and bfj for getCurrentList, whose result is returned. The logic is fine. The problem is that none of these names say what they are, and the form side is moving to descriptive ones.

On the form side, refreshGridCols and refreshData now fetch their stack with getMethodExecStack, push 0, call dka or dkb, and in the finally block pop and call removeMethodExecStack once the count drops to zero or below. The helper has to read its stack through the same getMethodExecStack so that both sides work on one stack per step name. If they used different accessors or keys, the index pushed by the form would never reach the helper. The chain would then either skip the extensions or run the form's body at the wrong point. So I am renaming bfk to getMethodExecStack. The form's bodies get names that say what they run: doRefreshGridCols, doRefreshData, emptyGroupControlsBody, setCurrentListBody and getCurrentListBody.

I am keeping this a pure rename. I am not keeping the old short names as thin aliases next to the new ones, because that would leave two names for one thing and the unclear one would keep turning up. I am also not reshaping the peek, call and push loop, since its bounds and ordering are what keep extension order and nesting correct. The step-name strings stay exactly as they are, because they are the keys shared with the form. The sibling form MELRATORHcmDiscussionTemplateRatingStatusInquiry is being renamed as well, but with getCallStack, removeCallStack and an Impl suffix. The naming across forms is probably not uniform, but each helper only has to match its own form.

Other places need to change with this. The form's own member definitions have to carry the new names, or the helper will not build. The form now calls its helper as dka and dkb, so the helper's method names must stay as they are. The tail of dkc for initControls still needs a look to confirm that its fall-through calls the renamed body. I should also search for any other callers of the old names.

A test should check several paths. With no extensions registered, refreshGridCols, refreshData, setCurrentList and getCurrentList should each run the form's body exactly once, and the stack for that step should be removed afterwards. With one or two extensions registered, the test should check the call order and that the body runs last. A nested call of the same step should leave the outer stack intact until the outer call finishes. getCurrentList should return what its body returns.